In the trait selection element, the parameter that receives a Trait in ShowAsync and ApplyUpgradeData is still called eventData. That name is misleading, because the object is a trait, not event data. Rename it so readers understand the code without checking the type.

ShowAsync takes a callback and a Trait named eventData and passes it to ApplyUpgradeData. ApplyUpgradeData stores it both in the Trait property and in the _roomEvent field, then fills the icon sprite and the localized name from Trait. The eventData name probably dates from when this element showed room events. Since the type is now Trait, the name sends readers to the wrong concept. Renaming it to trait makes the code say what it holds.

I'm changing only the local parameter names in these two methods. I'm keeping _roomEvent and the method name ApplyUpgradeData as they are, because renaming fields or methods could touch other code, and that needs its own look. C# callers of ShowAsync that use positional arguments are unaffected. Any caller that uses the named argument eventData: would break, so I'll search for that before committing. Behaviour stays identical, so no new test is needed beyond the project still compiling.